The wind-speed calculation in the solsaFen namespace wraps every `Math.Round` result for the regional wind speeds (regions A, W, B, C and D) in a `Convert.ToDouble` call. `Math.Round` already returns a double, so these wrappers are redundant noise. They make the formulas harder to read and check against the design standard. This is part of a wider cleanup of redundant conversions and casts. The computed serviceability and strength wind speeds must stay exactly the same for every region and probability. The goal is only cleaner, more readable code.

The switch on the first character of `WindRegion` computes two values per region. For regions A, W, B, C and D, `dblTemp1` comes from `WindServiceabilityProbability` and `dblTemp2` from `WindStrengthProbability`. Each uses a `Math.Round(..., 0)` of an expression built from `Math.Pow` with a negative exponent. For regions C and D the expression is also scaled by a regional factor: 1.0 for serviceability, and 1.05 or 1.1 for strength. Every result is then passed through `Convert.ToDouble`.

That final conversion does nothing. `Math.Pow` returns a double, the arithmetic around it stays in double, and `Math.Round(double, int)` returns a double. `Convert.ToDouble(double)` just hands back its argument. Dropping it cannot change any value, including NaN or infinity for out-of-range probabilities, which pass through the conversion unchanged anyway.

I considered going further, since the C and D serviceability lines multiply by 1.0. I am leaving those factors in place. They document the regional multiplier next to the strength factor, so the two lines read as a pair against the standard. Multiplying by 1.0 is also exact in floating point, so removing it gains nothing numerically. I also keep the rounding to zero decimals and the default midpoint rounding mode exactly as they are, since changing either would move results. `dblTemp1` and `dblTemp2` are probably declared as double, and I should confirm that; if they were a different type, removing the conversion could stop the code compiling.

The same sweep covers similar redundancies elsewhere. There is an unused `hy` alias for `solsaFen`, a `ToString()` on a file name that is already a string, and a cast to `calsavikCS_Exception` that only reads `Message`, which every exception has. None of these should change behaviour. For testing, I want a check that computes both wind speeds for each region letter across a few probability values and asserts they equal the previous outputs exactly. That pins down that only readability changed.